The test suite covers the King and earlier scenarios, but nothing checks that an enemy driven by Corgi's AI brain moves through its states correctly. The ghost mace is the case to cover. While patrolling and it sees the King, it should turn, swing with its attack feedbacks and animator status, and send a wave that damages him. After that it should go back to patrolling. When hit from behind, it should turn around and attack in that direction. Without a test, regressions in this enemy's behaviour and its wiring to the brain go unnoticed.

The tests in this file build scenes in code. A helper creates the King (`King()`), and bodies, prefabs, feedbacks and brains are assembled through small helpers such as `Body`, `Add`, `Set`, `Prefab`, `Feedbacks`, `Child`, `State` and `Brain`. Time is advanced with `EngineLoop.Step`, `Run` and `RunUntil`. The test just above ends by asserting `Seen(8f, 1f)` and `NoErrors()`, so that scenario is about detection. No test yet runs a full enemy brain end to end, and the ghost mace is the obvious first one because it combines patrol, turn and attack actions with both a detector decision and a damage decision.

I'll build the mace at x=9 facing left with a movement speed of 2, and give it three states. Patrol uses `AIActionPatrolGhostMace` and leaves to Turn either when `DetectorLineAeternum` (range 6) sees the King or when `AIDecisionDamagedBy` fires. Turn uses `AIActionPatrolDirectionToPlayerWithTurnGhostMace` with a 0.3 turn time and leaves to Attack on `AIDecisionStateEnds`. Attack uses `AIActionGhostMaceAttack` and returns to Patrol the same way. For the wave, I'll use a `MissileController` prefab with speed 8, a trigger `BoxCollider2D`, and a `DamageOnTouch` that targets the Player layer for 20 damage. It spawns from a child at local (-1, 0.5). I'd rather wire the real components than mock the decisions, because the failures that matter are wiring failures: field names set by reflection, layers, trigger setup and state-end signalling.

For the first phase I'll assert these points in order. After five steps the brain is still in Patrol and the mace has moved left of x=9. Within 3 seconds it reaches Attack, the feedbacks have played exactly once, and the animator's `status` integer is 1. Within 2 seconds the King's health drops below 120. The starting value of 120 is an assumption about the King helper, and I won't check it. Within another 2 seconds the brain is back in Patrol with `status` 0. These points pin down both the visible effects and the timing of the attack.

The second phase is the edge case that carries the most value: being attacked from behind. I'll record the King's health, move him 3 units to the right of the mace (it is facing left, so it can't see him), let 1.5 seconds pass so the attack waits have elapsed and the mace is patrolling, and then deal 5 damage through `Health.Damage` with the King as the instigator. Two steps later the brain should be in Turn with `status` 2. It should then reach Attack facing right, and the King's health should drop below the recorded value. This shows the damaged decision and the turn action both use the attacker's side, not just the current facing direction.

Finally, `NoErrors()` catches logged exceptions, such as missing references in the attack action. One risk remains. The mace keeps patrolling during the 1.5-second wait and could drift, but the King's placement relative to the mace is set from the mace's position before that wait, not after it. No other code needs to change; this is test-only coverage.